The component view model exposes its grid position and size as loose X, Y, W and H values. That placement should be a single grouped position-and-size value, so that callers handle a tile's placement as one unit. The thumbnail's cell styling has to read the new shape and produce the same CSS.

The thumbnail's style builder reads vm.X and vm.W for the column span and vm.H for the row span, and it takes the row start from DashboardCanvas.RuntimeY. It then clamps vm.Z for the z-index. The view model is moving its placement into a Bounds member, so the flat X, Y, W and H accessors go away and this code has to read vm.Bounds.X, vm.Bounds.W and vm.Bounds.H. Z stays where it is, because it is not part of the grid rectangle. RuntimeY is changing in the same way inside DashboardCanvas, so I leave that call as it is.

The conversion should stay purely mechanical. The 1-based offset, the span arithmetic, the invariant formatting and the z clamp all stay the same. The editor and its number inputs, the canvas and the property panel also have to switch to Bounds. A test should pin down that a tile at X=0, W=3 still renders "grid-column:1 / span 3", and that the row start still accounts for a collapsed leading interlock band.